There is no test for what a player sees when a cleared round leaves them behind another account on total score. The result should report a place of 2. After the result popup is closed, the next popup should be the "not a high score" one, never the high-score one. Without a test, a regression in ranking or in which popup follows would go unnoticed.

The puzzle tests already cover losses and the continue offer, but not the ranking branch after a clear. To get a real second place, I first log in and, as another account, play a full round through the network service: APIPuzzleStart, then APIPuzzleResult with a GameScore that is cleared and has 50 single-drop erasures. That account then sits ahead. Then I play the normal 5-by-2 puzzle through the existing Play helper and erase only 3 drops. Setting every hex cell's identity to 0 clears the board. This probably produces a single match that ends the round, but I should confirm that the clear path really fires.

Next I wait until the result's pointrank reaches 2, which shows the server-side ranking saw the earlier account. I then wait for m_PopupItemResult to become active and close it through OnClickClose by sending to the engine. At that point m_PopupItemHighScoreNot must be active and m_PopupItemHighScore must not be. Checking both pins down that the popup choice depends on the place and not just on "some popup follows."

One risk is that PartsHost.Login reuses the same account for both rounds. If it does, the ranking would be the account's own and the place would not be 2. That needs checking.